When a booking is edited, extra-item names get repeated in the "new extras" text, and rent-summary change handling can run more than once per edit. An extra should be listed once per actual addition, and each text change should be handled a single time.

At the end of the setup routine, txtRentSummary_TextChanged is attached with +=. That routine probably runs more than once during a form's life. Each run then stacks another copy of the handler, so one edit of the rent summary fires it several times. Removing the handler right before adding it keeps exactly one subscription. This is safe on the first run, since -= on an unattached handler does nothing. I prefer this to a "subscribed" flag because it leaves the setup flow as it is.

In the grid branch that updates an existing detail row (dr[0]), NewEExtra also gets the column-1 value plus a comma. That branch refreshes SellPricePrice and Quantity, so re-editing a row adds a duplicate name. I'm dropping that append. Other places that build NewEExtra still need a look, to confirm new rows are recorded there. A test should show that editing an existing row twice leaves NewEExtra unchanged, and that one rent-summary edit triggers the handler once after repeated setup.